The button-layout enum carries a long list of alias names that all map to PopupDialog or PopupPersistDialog, which makes it unclear which values really differ. Trim it to the distinct members, keeping only the Close shorthand, so callers see one name per behaviour.

Right now, below the real members (PopupDialog, PopupPersistDialog, CloseOnly, None and the rest), the enum declares a block of "other names the callers use". OkCancel, Save, Ok, Apply, Primary, UpdateClose and most of the others equal PopupDialog. RequireViewPersist and OkDoneStayCancel equal PopupPersistDialog. Close equals CloseOnly. Because these share values, they add no behaviour. They suggest distinctions that do not exist: Save and Cancel produce exactly the same dialog. They also make Enum.ToString and Enum.GetName ambiguous for PopupDialog, since .NET does not guarantee which of several same-valued names it returns. That can leak a misleading name into logs or any string-based lookup.

I am deleting every alias except Close = CloseOnly, which is kept as shorthand. I am not marking the aliases [Obsolete], because they carry no meaning worth a migration period. Any caller still using a removed name will stop compiling, so I still need to check the project for references and point them at PopupDialog or PopupPersistDialog. A test should pin down that Close still equals CloseOnly and that PopupDialog's value has exactly one name.